Three holder scripts (finaltesting, newholder, holderwithwater) turn left and right through private methods named Check1 and Check2. The names do not say which way each one turns, so readers have to open the body or doc comment to learn it. Rename them after the direction they turn, across all three scripts, without changing any rotation behaviour.

In each script, the Left arrow key and a leftward horizontal swipe call Check1. The Right arrow key and a rightward swipe call Check2. The doc comments explain what they do. In finaltesting, pos 1, 2 and 3 map to z angles 0, -90 and 90. Check1 steps 1 to 2 or 3 to 1, and Check2 steps 1 to 3 or 2 to 1. newholder and holderwithwater describe the same mirrored pair in their own comments. The names "Check" suggest a validation step rather than a rotation, and that is the only reason for this work. I will rename them to direction-based names and leave every body untouched.

I could fold the two into one method that takes a direction, since each pair mirrors the other. But the three scripts differ in their details, for example holderwithwater's tunnel guard and the order of its ifs. Merging them would risk changing behaviour. A pure rename keeps the change mechanical. The doc comments that mention the old names also need updating, such as "mirroring Check1" and "Mirror of Check1". Direct calls are caught by the compiler. A string-based SendMessage("Check1") or an inspector or animation event reference would not be, so I still need to search the project for those. A test should confirm that left and right input, by key and by swipe, produce the same pos transitions and z angles as before in all three scripts.